Two campaign tests overlap. Each starts a session, builds the first pallets and waits for the news room. Both then check the same moment in different halves: the first test clicks through the news room without checking it, and the second checks the result screen in detail before going to the map. The result screen should be checked once, in the test that already plays through milestones and continues the game. That test should confirm the success result, the level name, the first goal's trophy and the absence of a leave option. The other test should cover only the saved progress and the unlocked next level on the map.

Right now the first campaign test runs a level from the map and follows its milestones. It builds two pallets, waits for the next milestone's speech ("A workshop alone makes no toys."), waits for the NewsRoomPanel, then clicks _continueButton and checks that the game runs again. It never looks at what the news room shows. The second test does the same building and waiting. Then it asserts the "Congratulations!" title, the campaign screen's _levelName "A Humble Start", _goal1Trophy on and _goal2Trophy off, and which of _continueButton and _leaveButton are active. It also checks that the MilestoneMainBar reads "1/3 buildings", checks the profile's progress value, and goes to the map.

The same scenario is exercised twice, and the result-screen checks sit in the test whose name promises a map unlock. Someone reading the first test sees the continue click with nothing saying why continue is available. The result checks belong just before that click.

I'll move the title, level name, trophy and leave-button assertions into the first test, between the wait for the panel and the continue click. They have to stay before the click: once continue is pressed the panel goes inactive, and I don't want to depend on the screen's state after that. The campaign screen may become active a little after the panel does, so I keep the RunUntil on screen.gameObject.activeInHierarchy before reading its fields. The explicit "continue button is active" assertion can go. The first test presses that button and then requires the panel to close and the timescale to return to 1, which probably can't pass if the button weren't there to act on. I'll update the comment to say the news room shows a success that may be played on.

The "1/3 buildings" milestone bar check also goes. The first test already waits for the next milestone's speech text, which shows the next milestone came up. The exact bar text is a display detail I'd rather not duplicate. I could instead keep both tests as they are and add a shared helper. But the duplication here is in the assertions, not just the setup, and moving them states more plainly what each test owns.

The second test keeps its precondition that level 2 starts locked, still builds to end the level, and still waits for the news room. It still asserts that the profile's LevelOne + "_progress" equals 1 and goes on through _mapButton to check the unlock. Its comment should say that the profile keeps the level's end, since that is now its point.

Both tests get renamed to match. The first now pins down the milestones and the first goal's result until the last milestone is complete. The second pins down the path from the news room back to the map, where the next level is unlocked. Between them, every assertion that was dropped is either moved or covered by the continue flow, apart from the milestone bar text.